MediaObjectWrapper has no constructors, so its readonly _pInterface handle and _threadId are never set. It also cannot report whether a native object exposes the external media interface. Generic code needs to create the wrapper, test an object and bind it without guessing.

Today the class declares a readonly NativeMediaHandle _pInterface and a _threadId, and only the virtual SetObject, which I probably want to route through a shared private helper. Nothing ever creates the handle, and because the field is readonly, only a constructor or a field initializer can set it. I am adding a parameterless constructor that creates the handle and records the current managed thread id. A pointer constructor chains to it and binds the object. I keep the binding in a private _SetObject that the constructor calls, so a constructor never dispatches to the virtual SetObject. _SetObject assigns through a CuObjectHandle cast and keeps the wrapper alive across the native call. The public SetObject body should forward to it; that still needs a look.

IsAssignable tests the object with a temporary NativeMediaHandle that is disposed right after. Its truth value says whether the interface is there, and the wrapper's own handle is left untouched. A generic caller like rtObject.As<T> needs a public parameterless constructor and this check before it binds. The sibling wrappers get the same shape. A test should check that IsAssignable returns false for an object without the interface and leaves the wrapper unbound, true for one with it, and that the pointer constructor records the creating thread.